Level code refers to the current level's model through a member called `ur`. The name says nothing, so anyone reading the match-three tutorial dispatch, the bounds checks, the move-to-score conversion or the memory level's timer and scoring has to look up what `ur` is before the logic makes sense. The comments repeat the name too (for example "ur.columnsCount"). I want this reference to have a clear, descriptive name that is used the same way in every level type and in the comments. Gameplay, tutorials and scoring must not change in any way.

Right now every level type reaches the loaded level's data through `ur`. In `LevelMatchThree`, the tutorial method is one long else-if chain that compares `ur.LevelNumber` against 4, 9, 14, 19, 5, 24, 34, 43, 53, 63, 39, 49, 54, 42, 50 and finally 69, where the branch is empty. Elsewhere in the match-three code, `ur.rowsCount` and `ur.columnsCount` bound the neighbour lookups into `m_fieldCellsArray`, and `ur.movesCount` feeds `MovesToScoreLevelComplete`. `ur.LevelNumber >= 0` gates rainbow progress, and `ur.LevelNumber == 1` and `== 5` gate special handling in `BombCollaps` and in a tutorial step-closing check. The memory level uses `ur.Layers`, `ur.Time`, `ur.BotScore` and `ur.TotalScore` for layer building, the timer, bot sorting and star counts.

None of this is wrong as behaviour. The trouble is that the name hides what it is. The usages show it is the current level's model: level number, grid size, move budget, time, layers, bot scores and target score. So it should be called that. I'm going with `CurrentLevelModel`. It says "model" the way `CellModel` already does, and "current" matches the `CurrentProfile` naming this code already uses.

I could alias it locally, with something like a descriptive variable at the top of the tutorial method. That would only tidy one method and leave `ur` everywhere else, and leave two names for the same thing. Renaming the member itself, probably where the level base type declares it, fixes every caller at once and lets the compiler find each use I've missed. The usages sit in several files, including other parts of the partial `LevelMatchThree` and the memory level, so they all have to move together.

I have to check a few things. The comments name the old identifier ("ur.columnsCount and ur.rowsCount", "when ur.movesCount is not above m_movesCount", "TotalScore scaled by..."), so I'll update them, or they'd point at a name that no longer exists. I also need to look at how the member is declared. If it is a serialized field set from the inspector or a scene, a plain rename could drop the stored value, and I'd have to preserve the old serialized name. If it's assigned in code when the level loads, nothing beyond the rename is needed. I'll also search for any string-based or reflection access to `ur`, and for subclasses or other level types not listed here that use it.

Every expression must stay the same apart from the name. The branch order and the numbers compared stay as they are: 4 first, the odd placement of 5 after 19, and 39, 49, 54, 42, 50 in that sequence. The strict `<` in the bottom-row bounds check, the `!=` edge checks, the descending `BotScore` sort and the star comparisons against `TotalScore` stay too. The level 54 note about sharing step 128 with level 49 stays valid because the keys are unchanged.

The main check is that the project compiles with no reference to `ur` left. After that I'd check behaviour. Loading level 4 fresh still shows its first tutorial step, and level 9 still marks its six cells. A memory level on mode 1 still gets the full `Time`, and on harder modes the reduced time. Star counts for a fixed score come out the same as before. A level-complete run still records the same `LevelNumber` and `BotScore` in `m_levelData`.